Broadcasts to UI clients show data as it is when each client's queue is flushed, not as it was when the event happened. If the object changes in between, clients get later or mixed state, and different clients can see different versions. Every client should receive the event's data exactly as it stood at broadcast time.

Right now `Broadcast` hands each eligible client the same `BroadCastData` reference through `QueueBroadCast`. The client's `ConcurrentQueue` holds that reference until `SendBroadCastData` dequeues it and calls `Send(data.OccuredEvent, data.Data)`, and only then is the JSON made. The payload is a live object, so anything that changes it between the event and the flush ends up on the wire. It is also serialized again for every client, so a slow client can get a different snapshot than a fast one. I could deep-copy the data per event, but the code already turns everything into an event name, a space and the JSON, so serializing once is simpler.

I will build that line once in `Broadcast` with a static `UIClientHandler.Format`, before the client loop. The queue then holds strings, and `Send` takes the finished line. Responses and the error path go through `Format` as well, so there is a single place that decides the line format. Null data must still serialize, so `Format` falls back to `typeof(object)`. A test should queue a broadcast, change the object before `SendBroadCastData` runs, and check that every client receives the original values in the same line.